Looking up a simulation export by name currently requires the exact case, so asking for "V(OUT)" fails when the export is named "v(out)". That breaks with SPICE convention. Lookups should ignore case, and asking for a name no export has should fail clearly, not quietly.

Right now the SMath function finds the export with `exports.Find(e => e.Name == fname)`, which is an exact, case-sensitive match. A user who writes "V(OUT)" for an export named "v(out)" gets no match. When nothing matches, `Find` returns null or a default value rather than reporting a bad name. I'd guess that value then fails somewhere later with a confusing error instead of at the lookup. SPICE names are not case-sensitive, so the comparison should be too.

I'll use `First` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal-ignore-case avoids culture surprises in identifiers. `First` throws `InvalidOperationException` when nothing matches, so an unknown name fails at the point of lookup. The tests should pin down both behaviours. The AC low-pass test should request "V(OUT)" in uppercase and still get its 21 rows. The divider DC test should assert that asking for "I(V2)", which does not exist, throws `InvalidOperationException`.